When I type a constant's value or a retain variable's default value into the properties panel, the edit does not register properly under Mono. The grid does not seem to count the change, so the project is not marked as modified and the edit can be lost. I want values typed there to be kept, to show up on the constant block's title, and to become the variable's starting value. The project should also be flagged as changed.

Right now both setters copy the incoming value into the object they already hold. The constant's Value setter calls this.value.SetValue(value.Value), and the variable's DefaultValue setter calls VariableDescriptor.DefaultValue.SetValue(value.Value). The comments say this is deliberate, so that the instance and its attached event handlers stay in place. The catch is that Mono's property grid probably counts an edit only when the getter afterwards returns the same holder the converter produced and the grid passed to the setter. Because we keep the old instance, the getter hands back a different object, and the edit is not counted, so the project is not marked changed.

The fix is to store the handed holder itself. For the variable that is just assigning VariableDescriptor.DefaultValue = value. The constant is harder, because its title follows the holder's ValueChanged event. So I detach Value_ValueChanged from the old holder, assign the new one, attach the handler to it, and call Value_ValueChanged once by hand. That last call is needed because the new holder already carries the typed value and will never raise the event for it. I considered copying the value and also nudging the grid some other way, but holding onto the grid's own object is the one thing the grid actually checks. I still need to look at whether anything else keeps a reference to the old default-value object.

The test should walk each row through its TypeDescriptor property. It converts "7" with a context that supplies the property descriptor and the instance, sets the result, and asserts that GetValue returns that same holder. It then checks that the constant's Title is "7" and that the variable's DefaultValue is 7.